Several print forms have their own copy of the "Seite einrichten" page-setup handler, H5PAnzSt and H5PEinzE among them. The copies have drifted apart. Most write the converted millimetre values back into the dialog's margins. H5PAnzSt only stores them. So the same menu item behaves differently from one form to the next. I want every form to show the same page-setup dialog, with margins loaded from and saved to the system file the same way. A future fix should then need making only once.

Each SeiteEinrichten_Click opens the system file with SubSys6Open and SubSys6GetH, then attaches PrintDocument1 to PageSetupDialog1. It allows paper and margins but not orientation or printer, and seeds the margins from the stored millimetre values HSysDruRandLinks, Rechts, Unten and Oben times 3.937007874015748 (100 / 25.4). On OK it converts back with 0.254 and calls SubSys6PutH. FileClose(DNr6Sys) runs after both OK and Cancel.

The copies differ in one place. In H5PAnzSt the millimetre results go straight into the HSysDru variables. The other forms first overwrite PageSetupDialog1.PageSettings.Margins with the millimetre numbers and then read them back. Because the dialog's document is PrintDocument1, that probably leaves the document's margins in millimetres where hundredths of an inch are expected, so the next print from those forms may use margins that are too small. This kind of drift is exactly why one implementation is better than patched copies.

I'll move the logic into a shared SubSeiteEinrichten that takes the PageSetupDialog and PrintDocument as parameters, and have every form's handler call it. The open, read, write and close steps and the HSysDru globals already look shared, so the helper probably fits in a common module. I still need to check every form with this menu item, since not all of them may be in hand yet. Tests should cover three things. Cancel must leave the stored values unchanged and still close the file. OK must store the rounded millimetres, for example 20 mm going in as 79 hundredths. After OK, the document's margins must still be in hundredths of an inch.